The faction warehouse window casts the parent depth to an integer every time it sets a child container's depth. The cast is noise now that the depth value is integral. The depth calls should read cleanly without the redundant conversion, matching how depth is handled elsewhere.

The window builds two child containers, the warehouse container and the pack list container. Each one calls setDepth with (int)getParentDepth() + 2. The explicit cast only made sense while getParentDepth returned a non-integer type. getParentDepth probably now returns an int, which makes the cast redundant. I want to drop it rather than keep it defensively, because a leftover cast would hide any future type mismatch instead of surfacing it at compile time.

The depth arithmetic stays the same: both containers still sit two above the parent depth. If getParentDepth still returns a float anywhere, this won't compile, so I need to confirm its signature and check other callers and setDepth overloads for the same pattern. A test should check that both containers end up at exactly parent depth plus two.